In the file manager tree, files and nested subfolders from a skipped subfolder end up under whichever sibling node was added last, so the tree shows the wrong contents. Separately, an operation on a root node without a .spc file fails silently. It should show a path error warning instead.

While building the tree, the loop over subdirectories only adds tmpNode to tv.Children when one of the preceding branches matches. LoadFiles and LoadSubDirectories then use tv.getLastChild(). When no branch matches, the last child is a node from an earlier iteration, or tv has no children yet, so the files and subfolders get attached to the wrong node. The comment already admits that this only works when a branch matched. Passing tmpNode directly fixes it. For a skipped folder, the contents then attach to a node that is never shown, which matches the intended visibility. I should probably check that tmpNode is always created before those branches, even when it is not added.

In the file command handler, a root node with a .spc file goes through executeFileCommand and returns. Any other root node falls through to code meant for nodes that have a parent. I add an early return that shows the KEY_DLG_FILE_MANAGER_WARNING_PATH_ERROR string. That string resource needs to exist in every language. Tests should cover two things: a skipped subfolder's files do not appear under a sibling, and a root drop without a .spc file shows the warning and does nothing else.